The key type used for stored items, coin ids and chain references exposes its two parts under the names `hjs` and `hjt`. Those names say nothing about what they hold. At every call site, such as binding SQL parameters, building swap route keys or looking up networks, a reader has to work out which part is the identifier value and which is the scope. Mixing them up is easy and hard to spot. The two parts should be readable as `Value` and `Scope` everywhere they are used. Behaviour should stay exactly the same.

In the SQLite table store, every statement binds the key's first member to `@a` and its second to `@n`. When rows are read back, a new `ItemKey` is built from the row string plus the incoming key's second member. So the second member is clearly the scope the row belongs to, and the first is the item's own value. The other call sites fit that reading. The connectivity handler passes the second member to `ApiClient.fjv`/`fjw` and compares it with a request id. The swap and provider handlers pass the first member as a coin identifier. I am renaming the members to `Value` and `Scope` on the key type itself and updating every consumer, so no member ends up with two names. I could keep the old names as aliases, but that would leave both spellings in circulation and undercut the point.

Inside this store the work is mechanical. The exists, insert and select paths, and the reconstruction in the read loop, switch to the new names. Parameter names, column indexes and the order of operations stay exactly as they are. `item.wxs` is also a key of this type, so its `Value` goes to `@c`. Other members such as `wxt`, `wxu` and `wxv` belong to different types and stay as they are.

The main risk is a missed usage or a swapped mapping. The compiler will catch any leftover `hjs` or `hjt` once the old members are gone. A swap would compile, though, so I need to read each site with care. A round-trip test should pin this down: store items under a key, check that the exists query reports them, then read them back. The returned keys should carry the original scope and each item's own value, and the bytes and counts should be unchanged.